When a driver has no name, the printed results sheet and the second printed list should show the driver's TP number in its place. Today that fallback reads a column called "tp_no", which the result tables probably no longer carry, so these printouts break or lose the driver column.

Both print handlers in FormMain pick the driver label the same way. They use the row's "Name" when it is non-empty, and otherwise they read "tp_no". One handler reads from mResult.DataTableResult and the other from tempDataTable. The other columns they draw, such as "Name" and "Team", are in the same PascalCase style, so the fallback column is probably named "TpNo" now. Looking up a column that does not exist by name in a DataRow throws, so any row with a blank name would probably end the print page handler. I could alias the column in the query instead, but the rest of the code uses "TpNo", so I will rename the lookup in both places and keep the two handlers in step. I still need to search for any other "tp_no" reads.

A test should build or load a result row with an empty Name and a TpNo value. It should then run each print page handler and check that it completes. That covers the one edge case, because rows that have a name never touch the fallback.